When the device asks for a firmware update over NB and the newest file in the service's Update folder for that topic cannot be read, for example because another process holds it open, the handler throws and the device gets no reply at all. The same happens when the folder has no update files and the device reports its version. In both cases the device should get the ordinary configuration reply instead, and a read failure should appear in the session log so the device is not left waiting.

Right now the handler picks the newest file with Directory.GetFiles(updateInstallPath).Max(). When the folder is empty, Max() on an empty string array returns null. If the device sent a version, the code then calls filename.Substring, which throws before any reply goes out. If a file exists but is locked, File.ReadAllBytes throws an IOException, either in the size/CRC reply or in the GetRequest piece reply. Either way the call never reaches senderNBConfig, so the device hears nothing.

I want to keep the method's structure, where each successful update reply returns early and everything else falls through to senderNBConfig. So I'll wrap both branches in a try and catch IOException. The catch logs through session.Logger.Error with "Cannot read from file." and then lets control fall through to the plain config reply. For the empty folder I'll treat a null filename as an empty version string. Then version.CompareTo("") is never below zero for a non-empty version, and the code falls through too. I'll catch only IOException, not everything, so other failures still show up. A GetRequest with a null filename would still hit File.ReadAllBytes(null), which probably throws ArgumentNullException, not an IOException. That case needs a look.

The concentrator handler has the same weakness. It needs the same empty-filename guard, and it should send its sender433Config reply from its existing IOException catch. A test should hold the newest update file open with FileShare.None, send a block GetRequest, and expect the plain reply. It should then delete every update file, send a version trap, and again expect the plain reply rather than silence.